The multi-member Line2D properties dialog test confirms there are two members, that a Line2DPropertyPage appears under the member's child node, and that lengths update. It never checks how that child node is labelled. It should assert the node reads "Line", so a wrong or blank caption gets caught.

Right now the test hooks onAddingControlPages, waits on a timer, and once the dialog's PageContainer has nodes it selects nodes[1].PageNodes[0]. It casts that node's DialogPage to Line2DPropertyPage. Afterwards it asserts two members, a non-null page, and the new lengths of b and a. Nothing looks at the node's Text. So if the child node were named after the object or left empty instead of taking the page's caption, the test would still pass.

I'll add a local caption next to page, set it from nodes[1].PageNodes[0].Text inside the same branch that picks up the page, and assert it equals "Line" after the dialog closes. I read the text inside the timer callback, while the node still exists, because the dialog is probably torn down by the time the asserts run. I'm assuming the Line2D page's caption is "Line"; I still need to check that against Line2DPropertyPage. No production code changes here.